MainWindow no longer compiles against the current project setup. The code-behind declares many named XAML controls by hand, and these now clash with the declarations WPF generates. Some type and namespace references also no longer resolve: the `Diagnostics` lookup used to find `Url.xml`, and the `CyvinexLib`-qualified `NImageList2` mode values.

Separately, the FIL image list's selection mode is meant to switch to single-select whenever it is shown while the auto-layout button is visible and on, and to multi-select otherwise. That switch never happens today.

The window should build cleanly and the selection mode should follow that rule.

The MainWindow partial class declares a long run of `Friend WithEvents` fields near the end of this file, from `TopGrid` and `tKarute` through the `CmdOther1`–`CmdOther5` buttons and `CmdSCUp`. Other parts of the same partial class do the same for `IL`, `FIL`, `SL`, the `CmdLayout*` buttons and others. These are all named elements in the XAML. In a WPF VB project the markup compiler emits a `Friend WithEvents` field for each `x:Name`, so every hand-written copy is probably a duplicate member. That duplication is the main reason the class fails to build. The fix is to delete the hand-written declarations and rely on the generated ones, not to rename elements or strip names from the XAML. The names are used throughout the code-behind, and changing them would ripple much further.

`FIL_VisibleChanged` has the right body but no way of being invoked. It carries no `Handles` clause. Its parameterless signature would not satisfy a XAML event attribute either, so probably nothing calls it. As a result `FIL.SelectedMode` is never switched by it.

I'll attach it with `Handles FIL.IsVisibleChanged`. VB's relaxed delegate conversion lets a parameterless sub handle an event, so the signature can stay. `Handles` needs `FIL` to be a `WithEvents` field. Once the manual declaration goes, that field is the generated one, which still needs a look to confirm it is emitted as `WithEvents`. I prefer the event over calling the method from every place that toggles `FIL.Visibility`, because those call sites are scattered and easy to miss.

`IsVisibleChanged` tracks effective visibility, not the `Visibility` property itself. It also fires when a parent is shown or hidden, and it doesn't fire on a Hidden-to-Collapsed change. The body still tests `Me.FIL.Visibility = Visible`, so a firing caused by a parent change still applies the rule correctly. A Hidden-to-Collapsed change has nothing to apply anyway.

The single-select condition needs both checks: `CmdLayoutAuto.Visibility` must be `Visible` and `CmdLayoutAuto.Tag` must equal "1". `Tag` is an `Object` compared to a string, which relies on late-bound comparison, and I'm leaving that as it is.

Two references also need to resolve again. `Diagnostics.Process.GetCurrentProcess` in the `Url.xml` path lookup should be fully qualified as `System.Diagnostics`. An unqualified `Diagnostics` probably binds to something else under the project's namespace now. The same reasoning applies to `Windows.Visibility` versus `System.Windows.Visibility` elsewhere in the class.

`CyvinexLib.NImageList2.SelectedModeENum` should become plain `NImageList2.SelectedModeENum`, matching how `NImageList` is already referenced unqualified. That suggests the control now resolves through the project's own namespace or an import, though I should confirm where `NImageList2` lives. The `Url.xml` behaviour itself stays the same: it is read from the executable's folder and falls back to a new `UrlItem` when loading returns `Nothing`.

This only builds if the sibling partial files are cleaned up in the same pass. Their own duplicate field blocks have to go, and their references to renamed enum members have to be updated: `ImageTypeEnum`, `ExeIDEnum`, and the `LayoutPosition` values now in English. Otherwise the class still won't compile, whatever this file does.

For verification, the first check is that the project compiles with no duplicate-member errors. Then two behaviours should be pinned down. Showing FIL while `CmdLayoutAuto` is visible with Tag "1" must leave `SelectedMode` as `Single`. Showing it with the button hidden, or with any other Tag, must leave it as `Multi`. It would also be worth confirming that the path to `Url.xml` still resolves next to the executable.